The language property on the shared game-data object is named like a method call ("getLanguage"), yet it is both read and assigned. That misleads anyone reading code such as `data.getLanguage = ...`. Give it a noun-style name that reads naturally for both reading and setting the language.

Right now IxlerixData exposes a property called getLanguage that returns the private language field. The GUITitleScreen language picker assigns to it, and code like TrailerController and RightClickMenu reads it to set their danish flag. A "get" prefix on a property is misleading in C#, especially on the setter side, where `data.getLanguage = IxlerixData.Language.english` reads like nonsense. I'll rename it to currentLanguage. I'm not adding separate getter and setter methods, because a property already covers both directions and keeps the call sites short.

This is a pure rename, so behaviour must not change. Every reference has to move in the same step or compilation breaks: the title screen's two buttons, the trailer controller, the right-click menu, and the tests. JobTests checks the value after clicking each half of the title screen. MenuTests sets the language before a level load. Both just need the new name. They still pin down that the Danish and English choices are stored and survive a scene change. I should still search the project for any other uses.